Some data tables are only ever read by row position, not by key. They use the same file layout that DataHash reads: a 4-byte CRC, then a protobuf list of rows. Right now the only loader insists on a key field and builds a keyed map, so a table without a natural key cannot be loaded. Positional tables need a way to load from the same format without copying the parsing code. Separately, callers that look up a row by key should be able to ask for an error to be logged when the row is missing, because today a miss goes by silently.

Today DataHash.Load does everything in one place. It rejects a null stream or one shorter than 4 bytes, skips the CRC by setting Position to 4, and deserializes a List<T> with protobuf. Then it reflects on mKeyName, looking at the field first and then the property, and fills mUnits. A parse exception is logged as "load fail" and Load returns false. The parsing and the keying are tangled together, so a positional list type would have to duplicate the stream checks, the offset and the error logging.

I'll split out a static Rows(Stream) that owns the length check, the offset and the deserialize. It returns null both when there is nothing to read and on failure, and it keeps the same error log. Load then calls Rows, returns false on null, and only after that clears mUnits and keys the rows. That matches the old behaviour, where mUnits was also cleared only after a successful parse. I'm making Rows internal static, not a shared base class, because the list type needs none of the key state. The new DataList<T> can simply wrap a byte buffer in a MemoryStream and call it. DataList also has to handle a null buffer itself, since it wraps the buffer before calling Rows.

I'll also add a GetUnit(key, logMissing) overload that logs when the row is null. The existing GetUnit(key) stays unchanged for callers that expect misses. Tests should cover these cases: a short or null stream gives false or null and leaves earlier units untouched; a valid table keys rows exactly as before; DataList keeps file order.